When a STEP file that is not in millimetres is read and then written back, the written file always declares millimetres. The numbers themselves are kept as they were read, so every size is wrong afterwards. An assembly in inches comes out 25.4 times too small. The writer should declare the same length unit the file was read with: an SI prefix on the metre, or a unit converted from one, such as an inch. Sizes then survive a round trip. A new assembly that was never read should still come out in millimetres.

Today LeggiStepFile joins the file's rows into StepL and looks at units only to set useDeg. It sets useDeg when a CONVERSION_BASED_UNIT('DEGREE' appears, so angles are kept in degrees as written. Lengths get no such check. ScriviStep always writes (LENGTH_UNIT()NAMED_UNIT(*)SI_UNIT(.MILLI.,.METRE.)) and hangs the rest of the context on it. Coordinates read from an inch file are passed through unchanged but labelled as millimetres. That is the whole bug. Nothing scales the values, so the file's unit has to travel with them.

I could convert every length to millimetres on reading. That would touch every reader of points, placements and distances. It would also change the numbers a user sees from the assembly, and the text would no longer match the input. Keeping the numbers and carrying the unit through mirrors what useDeg already does for angles. So I'll keep three strings on StepAssembly: the metre's SI prefix, the name of a conversion-based unit, and its factor as written. That last one avoids the float formatting drift a double would bring. They default to ".MILLI." and null, so an assembly built in code still writes millimetres.

To read them I look for the first row holding GLOBAL_UNIT_ASSIGNED_CONTEXT and take its first parenthesised list of unit references. I resolve each reference through GM.NumeroRiga and pick the row containing LENGTH_UNIT. If it is a CONVERSION_BASED_UNIT I take its name and follow its reference to the LENGTH_MEASURE_WITH_UNIT. From there I take the LENGTH_MEASURE value and the underlying unit's row. In either case I then take the SI_UNIT prefix before .METRE.. The prefix can be "$" for plain metres, and the regex takes whatever token stands there. With no context, or no length unit in it, the defaults from the reset stay. The reset matters because an assembly object may be reused for a second file. A regex over the joined row is enough here; the file's other unit handling is plain string matching too.

There are edge cases. A conversion-based unit whose measure row doesn't match the pattern would make the int.Parse on its group fail. I accept that for now, since the usual exporters write this form. The list match stops at the first closing parenthesis, which holds because the unit list has only references. NumeroRiga probably tolerates the trimmed "#n" form, but that still needs a look.

On writing, the SI unit row always goes out with the stored prefix. When a conversion unit was read, I then add the LENGTH_MEASURE_WITH_UNIT over it, a DIMENSIONAL_EXPONENTS(1.,0.,0.,0.,0.,0.,0.) and the CONVERSION_BASED_UNIT row. I reassign the local mm to that last row, so everything that referenced mm picks up the right unit without further edits. The summary comment on ScriviStep has to stop promising millimetres.

A test should take the existing sample assembly and replace its millimetre unit row with an inch unit built on millimetres. It should read that, write it, and read the output again. The assembly summaries should match. The re-read file should report "INCH", "25.4" and ".MILLI.", which shows the factor survives as text and the underlying prefix is kept.